The test suite writes its temporary workbooks into the system temp directory under a "hI-" prefix. That prefix says nothing about where the files come from. Temp files left behind by a failed run should be easy to trace back to WelsaLio's tests, so they need a recognisable, project-named prefix.

In this file, two tests build temp paths under Path.GetTempPath() from a prefix, a GUID in "N" format and ".xlsx". One prefix is "hI-tpl-" for the template, and the output path comes from replacing "tpl" with "out". The other is "hI-bad-" for the deliberately corrupted zip. The "hI" part is unclear and unrelated to the WelsaLio namespace, so anything left in temp after an interrupted run cannot be traced. I'll use "welsalio-" and keep the tpl and bad suffixes, so each file still shows which test made it.

The output name relies on the Replace("tpl", "out") call. That is why "tpl" must remain the only occurrence in the path, and the new prefix contains no "tpl". The GUID in "N" format is hex only, so it can't contain it either. The temp directory path itself I can't vouch for. The TempXlsx helpers in the other test classes use "hI-core-" and "hI-lib-", so they move to "welsalio-" too. That keeps the naming consistent. The tests' assertions are untouched, and they should keep passing.